The non-hardcore run mode goes by two names in the test suite: "Classic" in the economy and Arena-unlock checks, and "Soft" in the Daily card and Daily-claim checks. The mode is being settled on a single name, Softcore, and the economy and Arena checks still say Classic. They have to be brought in line so the suite still builds and reads the same way the game now names its modes. Every coin amount, star count and unlock these checks assert should stay exactly as it is.

This part of AutoFlowTest checks the economy v2 rules. It reads the daily_reward_grind rows from a fixture and checks DailyChallenge.RewardCoinsFor per mode and grind flag. It checks that an Arena win pays exactly the Daily reward, with or without the cut. It walks Progress.ReportCompletion through levels 19, 20 and 21 to show when the grind cut starts. It checks LevelScene.ProvisionalDailyCoins and the InfoModal.DailyRules text, and near the end it clears levels 1 to 4 at one star to unlock Arena before building the HomeScreen. Every non-hardcore call passes RunMode.Classic. Another part of the same partial class passes RunMode.Soft for the same purpose, so the tests already disagree about what the mode is called.

The run mode is being named RunMode.Softcore, and other code is moving to it. LevelScene.RecordDailyClear, GameManager.StartDailyChallenge and the Progress.ReportCompletion calls in the sibling test file all take Softcore. Once the enum only knows that name, every RunMode.Classic here stops compiling. I still need to look at the enum itself to see whether any alias stays behind. A temporary alias would let this file build untouched, but it would keep the split naming alive, and that split is the confusion the rename is meant to end. So I'll change each use here to Softcore rather than rely on an alias.

The change is purely a rename. The fixture loop keeps its string test: a row whose mode is "hardcore" maps to RunMode.Hardcore, and anything else maps to the other mode, which is now Softcore. So the fixture's own labels for the non-hardcore rows don't need to change. The level 21 line mixes the two modes on purpose: a Softcore one-star clear paying 2, then a Hardcore three-star improvement paying 5. Only the first argument's name changes, and the Hardcore call stays as it is.

The ordering notes in the grind walk still hold, because nothing about the modes' behaviour changes. Level 19 must clear before 20 to show the full 15. Level 20's own clear is already cut to 7. A later replay of 19 that improves nothing still pays 0, because the cut never invents coins. The expected values stay literal: 15, 7, 0, 2 and 5. The provisional Daily check still compares against RewardCoinsFor(Softcore, true) plus Rewards.StreakBonusCoins for the current or next streak day. The rules card still has to name the cut reward and must not say "50 coins".

Beyond this file, the sibling AutoFlowTest partial moves from RunMode.Soft to Softcore at the same time. The enum, LevelScene, Progress, GameManager and anything that serializes or displays the mode name need a look too. If a mode name is ever persisted or sent as a string, a rename of the member could matter there. I'll check that rather than assume it is only a compile-time name.

What these tests should pin down stays the same: the ticket and Daily coin amounts match the fixture, an Arena win equals the Softcore Daily reward both cut and uncut, and the grind cut sequence gives 15, 7, 0, then 2 and 5. They should also confirm that clearing levels 1 to 4 at one star still unlocks Arena on the home card. If they pass unchanged apart from the name, the rename hasn't moved any behaviour.